The async completion events on the SmartePDS service client are being given explicit add/remove accessors. Once an event has its own accessors, C# no longer lets the class test it against null or invoke it by its event name. Every `On...Completed` dispatcher in the client still does exactly that, so the client stops building.

The dispatchers should keep working as they do today:
- raise the matching completed event with the results, error, cancelled flag and user state from the async call;
- do nothing when no handler is attached.

Callers subscribing to these events must see no difference.

Each private `On...Completed(object state)` method in this client does two things. It checks whether the public event (for example `GetDataCompleted`, `CheckWebserverCompleted` or `BusinessProcessEditCompleted`) is non-null. If it is, it casts `state` to `InvokeAsyncCompletedEventArgs` and calls the event with a new typed args object built from `e.Results`, `e.Error`, `e.Cancelled` and `e.UserState`. That pattern only compiles while the events are field-like. With field-like events the compiler quietly gives the event name a delegate field that the class itself can read and call.

The events are probably being moved to explicit add/remove accessors, and each such event keeps its subscribers in a private delegate field. After that move, `this.GetDataCompleted != null` and `this.GetDataCompleted(this, ...)` are no longer valid inside the class, because an event with custom accessors can only sit on the left of `+=` or `-=`. The dispatchers therefore have to read and invoke the stored delegate instead of the event. In this file the natural names are the camel-cased forms of the event names:
- `getDataCompleted`
- `getDataUsingDataContractCompleted`
- `checkWebserverCompleted`
- `getServerDateCompleted`
- `businessProcessGetAllCompleted`
- `businessProcessGetByBPIDCompleted`
- `businessProcessGetByParentBPIdCompleted`
- `businessProcessDeleteCompleted`
- `businessProcessEditCompleted`

Each of these still needs a check against the actual field declarations, and the casing has to match exactly, for example `BPID` versus `BPId`. The other partial files of `SmartePDSServiceClient` do not use one convention. Some use a `Field` suffix and some use an `on` prefix. So I will not assume a single rule and will instead match whatever field each event's accessors actually use.

A different route is to drop the accessors and go back to field-like events, so that every dispatcher stays as it is. That would undo the reason for the accessors, so I am not taking it. Another option is a shared raise helper taking a delegate. I am not doing that either, because these methods are near-identical generated-style blocks in many partial files. Changing only the two references per method keeps the edit mechanical and easy to check across all of them. The cast of `state`, the construction of each `...CompletedEventArgs`, and the ordering of the four values stay unchanged. So does the comment in `OnGetDataCompleted`, which notes that with no subscriber the completed state, `e.Error` included, is dropped, and that handlers should check `Error` before reading `Results`.

Edge cases are mostly about keeping behaviour the same:
- With no handler attached, the field is null and nothing is raised, exactly as before.
- With several handlers attached, the stored delegate is multicast, so every handler still runs.
- If a handler is removed, the remove accessor has to clear the field back to null when the last handler leaves. Otherwise the null check would let a stale delegate be called. That depends on how the accessors are written elsewhere and needs a look.

Beyond this file, the same rewrite has to reach every other partial file of the client, for example the commodity category, active FPS, escalation matrix, contractor-school link, SMS log and user view dispatchers. Each one's field must match its own accessor declaration. After all of them are converted, the whole project should build with no remaining reference to an event name used as a delegate.

A test should subscribe to one of these events, start the matching `...Async` call, and check three things:
- the handler gets the client as sender;
- the `UserState` passed in comes back on the args;
- an error from the call appears on `Error` rather than being lost.

A second case should call the dispatcher with no subscriber and confirm that nothing throws. A third should add then remove a handler and confirm it is not called.